The generated C# director callbacks for `decomposeForSave` pass `exchangeXData` as `ref`. The managed `decomposeForSave` overload now probably takes it as an output parameter. Every director class that forwards the call should compile against that signature, so overrides keep receiving the native calls during save.

Each `SwigDirectorMethoddecomposeForSave__SWIG_1` takes `format`, `ver`, `replaceId` and a plain `bool exchangeXData` from native code. It forwards them to `decomposeForSave`, passing the flag with `ref`. The managed overload probably declares that parameter as an output now, since the native side treats it as a result the callee fills in. A `ref` argument then no longer matches, and the call site has to say `out`. I am keeping the local `bool` parameter as the target rather than adding a temporary. `out` accepts a method parameter, and this is the smallest edit that matches the rest of the generated code.

The same wrapper is duplicated in many director classes. Some use `this.` and some are split across a `result` local. Each copy needs the same one-word edit, and I still need to check for any copies in files I have not opened. Because the director parameter is passed by value, I also want to check whether the flag is meant to travel back to native code. A test should build the bindings and subclass one of these bodies with an override that sets the output. It should then confirm that a save through the director reaches the override without errors.